In QuestSelectPvpDropPanel, the drop-list sort comparator and createList() still use placeholder local names like instance, instance2, parameterId, parameterId2 and gameObject. In the comparator you cannot tell which parameter id belongs to x and which to y. In createList, one local name (monsterIcon) matches its own type name, and the highlight-row and drop-grid locals have near-identical names. Rename these locals so each says what it holds and which loop it belongs to. Behaviour must stay exactly the same: same ordering, same icon placement, same sizes, same pooling.

Right now the comparator passed to dropList_.Sort reads the parameter ids of x and y into parameterId and parameterId2. If they are equal it falls back to sort id. Otherwise an entry whose id is "none" goes first, and then monsters are ordered by rarity difference with sort id as the tie-breaker. The logic is fine, but the asymmetry that matters (return -1 when the first is none, 1 when the second is) is easy to get backwards because the names don't say which side is which. Naming them xParameterId and yParameterId ties each one to its argument, so the sign of every return can be checked at a glance.

In createList, the cache and table come from ServiceLocator and Singleton into locals called instance and instance2. That tells a reader nothing, even though the same table accessor is already called itemTable in the sort above. I'll call them monsterCache and itemTable so the two methods agree. The first loop builds the highlight row and the second builds the scrolling drop grid. Both hold a parameter id, and the only difference in their names is a trailing 2. I'll use highlightParameterId and dropParameterId instead, which also matches the drop loop's existing itemIconObject and dropMonsterIcon.

The highlight loop also declares a local named monsterIcon of type monsterIcon. C# allows this, and its same-name rule still lets static members on the type be called inside that scope, but it is confusing. Renaming it to highlightMonsterIcon, and the instantiated GameObject to highlightIconObject, removes the shadowing and mirrors the drop loop.

I considered going further, for example pulling the duplicated item-icon and monster-icon setup into helpers, or replacing the "none" literal text with the none value the sort uses. I'm leaving both alone. This should be a pure rename with nothing to review but names, and folding the two loops together would mix in behavioural risk, such as different sizes (80 versus 94) and different parents and positions. The centring comment above the localPosition line stays, because the expression it describes doesn't change.

Edge cases are limited to compile-level correctness. Every use of each renamed local has to be updated, including the setup calls that take the parameter id in both loops, the MonsterIconPool.alloc calls in both loops, and monsterIcons_.Add. Nothing outside the method can see these locals, so no other file needs to change. I should make sure none of the new names collide with an existing field or with another local in the same scope. That is why the highlight names are prefixed, since the drop loop already has its own item and monster icon variables.

Because nothing should change in behaviour, the checks are regression checks. The sorted order of a mixed list must be the same as today: items with no parameter first, ties broken by sort id, then monsters by rarity. Highlight icons must still be centred with the same spacing. Drop icons must still fill the grid in reverse sort order. Every pooled monster icon must still be recorded in monsterIcons_ so it can be released later. A clean compile plus opening the panel on a PvP quest with both item and monster drops should confirm it.